The event manager does not build or run correctly in the new console player, which runs the scenes with 60 frames per second of game time and is driven by typed commands. Event and title lookups read the string builder's text through reflection on a private field of StringBuilder, which is fragile and probably absent on the runtime the player uses. The bare Utility.GetPlatformName call is also ambiguous there. Event lookup and asset-bundle loading should work the same under the player as in Unity.

Right now the lookup that fills mutableString and appends a trailing space gets its key by reading the private "_str" field of StringBuilder with a static FieldInfo. The comment on that field says Unity's StringBuilder keeps a zero byte after the text without counting it in Length, and that ToString scans the whole array for zeroes. Reflection was the way around that cost. On a modern .NET runtime that field probably does not exist, so the FieldInfo would be null and the lookup would fail. The lookup's result decides whether the key is found in dict or falls back to -1.

I will drop the reflection field and its comment and call mutableString.ToString(). That is correct on any runtime, because ToString respects Length, and the allocation per lookup is small. Keeping reflection behind a null check would keep two code paths for little gain. ParticleDisplayUIController uses the same trick, and I am changing it the same way. Its sb.Length = i assignment already trims the builder, so ToString gives the same text there. The two bundle loaders call Utility.GetPlatformName. I will qualify these as AssetBundles.Utility, because another Utility type probably comes into scope in the player build. The path strings themselves stay the same.

A test through the session harness should load an event and check that names resolve to the right indices. It should also check that an unknown name still gives -1, with no exceptions recorded by the engine.